The findings-file header conversion and the hierarchy-level scan read and write table cells through explicit `(object[,])` casts on `Data` every time. The casts add noise to already dense indexing code and make simple cell assignments hard to read. Please tidy these spots so cells are accessed directly through `Data`. Behaviour must not change: the same header text, the same "Source File" column filled on every data row, and the same stopping rules when the level scan hits a null or non-numeric value.

Right now each cell access wraps the table in `((object[,])tData.Data)` or `((object[,])eData.Data)` before indexing. This happens for the header renames at row 0, columns 3 and 6, for the "Source File" header at column 4 after `AddColumn(4)`, in the loop that writes the file name and extension into every row from 1 up to `RowCnt`, and in the level-scanning routine that checks column `retVal` (0) for null and for `Int32.TryParse` failures. Since nothing outside this file is changing, `Data` must already support two-dimensional indexing as declared. It is probably declared as `object[,]`, which would make every one of these casts a no-op. I still want to confirm the declaration before dropping them.

If `Data` really is `object[,]`, removing the casts is purely cosmetic. They cannot throw, and they change no overload resolution. Null checks and `ToString()` calls act on the same element type as before. I am not adding a local alias for the array, even though the repetition invites one. `AddColumn` may replace the underlying array, so holding a reference from before that call could leave me writing into a stale array. Reading `tData.Data` fresh at each access avoids that risk.

A test should check three things. The converted headers read "Definition Name", "Start Date (Date;;Input)" and "Source File" at their columns. Every data row carries the file name plus extension in column 4. The level scan still returns `startRow` when the first level cell is null or non-numeric, and still stops at a null or unparsable level further down.